Several exercise forms build their GIF paths by appending a backslash and the file name to the application folder. When the app runs on a platform where backslash is not a path separator, each path names a file that does not exist. The Bitmap constructor then throws, so the form cannot even be constructed. The animations should load on any platform, in the same way across all the exercise forms.

Dumbbell_Extensions makes its path by concatenating strAppDir with "\dumbbell_extensions_on_new_sb.gif" in the constructor. The menu handler does the same for the "_new2_sb" view when viewcounter is 0 and for the "_new_sb" view otherwise. Because the separator is a hard-coded backslash, the path only resolves where backslash separates directories. Elsewhere the Bitmap constructor throws, and the constructor comments already say the form fails to construct when that happens. The fix is to use a forward slash instead. Windows APIs accept forward slashes, and Unix-like systems need them, so one literal works on both.

Path.Combine would be neater. I am keeping simple concatenation because that matches how strAppDir is used in these forms, and every form needs the same edit. The other forms (flyes, Preacher_Curls, Lunges, Chins, Good_Mornings, Lying_Side_Lateral_Raises, Rear_Leg_Scissors, Leg_Curls) get the same change to their initial and view-toggle paths. I still need to check how strAppDir is computed, in case it already ends in a separator. A test should construct each form on a non-Windows runtime and click the view toggle twice, checking that both GIFs load without throwing.